The query generator turns EProperty values into column names without regard to the table they belong to. When the same property maps to different column names in different tables, conditions such as equality compares, IN and NOT IN lists, join keys, GROUP BY, and INSERT/UPDATE column lists can reference the wrong column, and the SQL then fails or returns wrong data. Every EProperty-based overload should resolve each column name against the table it is used with.

The condition builder's EProperty overloads (AddCompareCondition, AddINCondition, AddNotINCondition) call SchemaMap.ColumnName(column) and only afterwards pair the result with the table through q.Column(table, name). So the name is chosen without knowing the table. The statement builder has the same fault in its Names helper and in CreateJoin and CreateGroupBy. One FormSelectStmt overload already calls SchemaMap.ColumnName(tables[0], c), which shows that a table-aware lookup exists. I will pass the table that is already in hand into every lookup: the condition's own table, leftTable and rightTable separately for the two sides of a join, and the target table for INSERT and UPDATE.

An alternative is to keep the table-agnostic ColumnName and patch names at each call site. That would scatter the mapping logic. Threading the table through is cheaper and keeps the fix in SchemaMap. The Names helper needs a table parameter. The FormSelectStmt and FormUpdateStmt overloads without modelId should forward to their EProperty siblings rather than convert names themselves, so conversion happens in one place. For multi-table SELECTs, names still resolve against tables[0]. That is worth a look but stays as it is. Any remaining callers of the one-argument ColumnName probably need checking too. A test should take a property whose column name differs between two tables and assert that compare, IN, join and GROUP BY clauses emit each table's own column name.